The generated interop wrappers disagree on what to call the local that holds the value returned by InteropTrace.Log.BeginNativeCall. Some files call it id, some call it scopedActivity, others nativeSequenceId. That value is the sequence number which ties a native call's begin entry to its end entry or its handle-destroyed entry. The inconsistent names make the wrappers harder to read and diff, and they hide that every file does the same thing. Every wrapper should use one clear, descriptive name for this value, so the generated code reads the same everywhere and is easier to review.

In this file, each wrapper method stores the result of BeginNativeCall in a local called id. PrivateDestroyHandle, CreateMetal, CreateMetalWithCallback and CreateOGL all do this, then pass the local to EndNativeCall or HandleDestroyed after the native CoreRT_Device_* function returns. Other wrappers do exactly the same with different names: scopedActivity in the DynamicEntityPurgeOptions wrapper and nativeSequenceId in the OAuthUserLogoutPrompt wrapper. The behaviour is identical everywhere; only the name varies. That is probably because the files came from different template revisions or were edited by hand.

I am settling on callId everywhere. It says what the value is, an identifier for a single native call, and it is short. id is too generic and could clash with, or be confused with, a parameter or property named Id. scopedActivity suggests a disposable scope that does not exist, because the value is passed explicitly and is never disposed. nativeSequenceId is accurate but long. The OAuth wrapper declares the local explicitly as long, and I keep that declaration and change only the name. I leave the explicit-versus-var style alone, because changing it is unrelated and would widen the change.

The rename is purely lexical. The argument order stays the same, and so do the string literals naming the native functions, the IntPtr.Zero or out_result passed as the result, and where GC.KeepAlive and Interop.CheckError sit. Comments that mention a "sequence id" still make sense with the new name. I still need to check each renamed method for an existing local or parameter already called callId that would shadow or clash. Every file that uses one of the old names must change as well, including wrappers beyond those I have looked at so far. If these files are generated, the generator template must also emit callId, or the next regeneration will bring the old names back.

No behaviour changes, so the existing interop tests should pass untouched. The useful check is a clean build of every wrapper, plus a search confirming that no local from BeginNativeCall is still named id, scopedActivity or nativeSequenceId. If there is a test that captures InteropTrace output, it should still show begin and end entries paired by the same identifier.